Two problems on this screen need fixing. When fee recalculation fails partway, the wait indicator stays on screen and the form looks frozen. Separately, picking a site in the dispatch-site selector on gv6 fills the send-site column instead of the dispatch-site column. The wait indicator should always close, and the chosen site should land in the dispatch-site field.

After confirming the "是否重新计算费用？" prompt, the recalculation handler calls ShowWait and first turns each selected handle into its dtInfo row. It then writes fees in a second loop and calls CloseWait only after that loop. Any exception in between skips CloseWait, leaving the wait form up. I'm wrapping the work from just after ShowWait through the end of the loops in try/finally, with CloseWait in the finally. The "计算完成！" message stays after the finally, so it still shows only when the loops finish normally. I'm not catching anything here, because the existing error handling, if any, should still see the exception. A test should throw from inside the loop and check that the wait form closes and no completion message appears.

In the gv6 site picker, the code writes frm.Result["SITE_NAME"] into SEND_SITE while writing the finance center into DISPATCH_FINANCE_CENTER. That pairing shows the target should be DISPATCH_SITE. This is probably a copy-paste slip from the send-site handler, which I still need to check. A test should select a site and assert that DISPATCH_SITE changes and SEND_SITE does not.